When an assembly fails to resolve, the handler warns about a "different version" already being loaded. It also fires when a loaded assembly's name merely starts with the dependency's name, like "Foo.Bar" for "Foo". That produces false mismatched-version warnings and hides real resolution problems. Only a true same-name assembly should count.

In the assembly resolve handler, once a matching SSMS dependency name is found, the code searches the loaded assemblies for one whose FullName starts with matchingSsmsDependencyName, ignoring case. If one exists, it warns "assembly-resolve-mismatched-version" with that assembly's FullName. A bare prefix check is too loose. A full name has the form "Name, Version=…, Culture=…, PublicKeyToken=…", so any loaded assembly whose simple name extends the dependency's name also matches. The handler then blames a version mismatch on an unrelated assembly.

I am appending ", Version=" to the prefix so the match ends exactly at the simple-name boundary. This is a small change. The alternative is to parse each loaded assembly's name and compare simple names, which is more robust but heavier. The appended form depends on the usual FullName layout, which seems fine for loaded assemblies. A test should show that a loaded "Foo.Bar" no longer triggers a warning for "Foo", while a loaded "Foo" with another version still does, matched without regard to case.